The line in WorldPawnAnimatorConstraint that collects AnimatorStateNameAttribute from each property casts the same value twice, once with `as` and once with an explicit cast. This is noisy and confusing to read. The line should do a single conversion and behave exactly as it does now.

Right now the loop over the instance properties calls GetCustomAttributes with the AnimatorStateNameAttribute type and inherit set to false. It converts the result with `as` to an array of that attribute type, then wraps it in an explicit cast to the same array type. The outer cast adds nothing, because the `as` already yields that type or null, and casting null to an array type is still null. The following check for `attributes != null && attributes.Length > 0` therefore sees the same value either way. A plain explicit cast is not the fix I want, because it would throw instead of returning null if the runtime array type ever didn't match. Keeping `as` on its own keeps the null-tolerant path that the existing check relies on.

Nothing else needs changing. A test should confirm that properties marked with AnimatorStateNameAttribute still get their state names collected, and that properties without it are skipped.